The settings round-trip test for ZdConfig does not check the starter code or the list of upgrade codes. If saving or reloading either one breaks, nothing catches it. The test should cover both, the rejection of a duplicate upgrade, and how an unregistered copy behaves.

Right now the round-trip test sets ArchiveFolder, SingleFolder and CompanyName on a ZdConfig. It copies them into a fresh instance through CreateSettingsXml and SetSettingsXml. Then it asserts the folder mapping, SingleFolder and CompanyName, and that the copy reports IsRegistered as false. Starter and the upgrade list also go through the same XML, but nothing checks them. I'd rather extend this existing test than write a new one, because it already does the serialise-and-reload step.

Before copying, I set Starter to a fixed value and call AddUpgrade twice with the same code. The first call should return true and the second false, which fixes the rule that a duplicate is ignored. On the copy, Starter must equal the original. GetUpgrades must hold exactly that one code, in a single-element array. I cast the result to strings because GetUpgrades probably returns a non-generic collection. I still need to confirm that the file already imports System.Linq for Cast and ToArray. Finally, the unregistered copy should throw ApplicationException from GetLicence, which matches the IsRegistered assertion that is already there. No production code changes.